The race scene that the scene harness builds has only an empty "Car" object and no race screen. The intro, the race UI, the pause menu and the settings the options apply to the car can't be seen or driven from a demo run. I want the race scene to carry the real race screen: a car set up like the game's, the intro, the race UI with its dashboard, points, buttons and throttle slider, and the pause menu. The run output should say when the race starts, what controller settings the car got, and when the game pauses. The demo should get past the intro.

Today the race scene builds the track with its two locators, a bare `Make("Car", null)`, the ghost, the UI root and the minimap, then wires up audio and options. `AfterFrame` only reports song changes. The demo script moves and turns the car and ghost straight away. `Data()` fills in tracks but leaves `vehicles` unset. That was harmless while nothing read it. Now `RaceManager.Awake` takes `selectedVehicle` from the persistent data, and `ApplyTireTuning` indexes `vehicles[vehicleIndex].customizations`. Any race code that reaches those would fail on a null array. So `Data()` needs a vehicles array, and I'll give it two default vehicles so an index of 0 or 1 resolves.

The empty car object won't carry a race. `UIManager` and the car code expect `CarDynamics` with front-axle wheels, `Drivetrain`, `Arcader`, `CarCameras`, `PointsManager`, `NGUIDashBoard` and a `MobileCarController`. I'll pull the car into its own `Car()` helper that adds all of these, mirroring how the new race screen test builds its car, but with two front wheels where the test gives its car one. A separate `RaceScreen` step then creates the `RaceManager` pointing at that car and a `UIManager` under the UI root. It fills every field the manager touches: the intro sequencer, race UI, pause menu, dashboard labels and needle, points labels with the slider on the partial label, the button groups, and a throttle slider under the slider controls with a `ThrottleSliderController`. The pause menu starts inactive, and the throttle starts at 0.

I could attach a couple of components and let the rest stay null. But the test already shows which fields the manager reads, and a half-wired screen would probably null-reference in a real run. Filling them properly is cheaper than guarding each one. For the intro I give the sequencer a short `Duration` of 2. The test shows the intro keeps playing until a touch or click, with the car, race manager, minimap and race UI hidden meanwhile. That is why the demo has to begin with `mouse down`, `run 1`, `mouse up`. Without them the later `move Car` lines would act on an inactive car.

For output, `AfterFrame` prints once, when `introSequenceStopped` first turns true. It gets the controller through `CarDynamics.carController` and casts it to `MobileCarController`. It reports tilt steering, button sensitivity, steer time, assistance, auto throttle, the drivetrain's `automatic`, the Arcader's `overallStrength` and the first front wheel's tires. These are the values the options should have pushed onto the car. Pausing is edge-detected on `Time.timeScale == 0`, tracked in a static `paused`, so it prints once per pause rather than every frame. Both checks are guarded by `screen` being set, so scenes without a race screen are unaffected. `raceShown` keeps the start line from repeating.

Elsewhere, the program needs a `throttle` command that sets the slider through a public `Scenes.Throttle` helper, as a dragging finger would, and a `car` command that prints the car controller's throttle. Together these show whether the slider reaches the car. `PersistentData` gains the tire type and `ApplyTireTuning`, which the printed tires value reflects.

Tests should pin down three things. The intro hides the race and keeps playing until a touch or a click. Once it stops, the car, race UI and minimap are active. The tire type applied to the car matches the selected vehicle's customization. For the harness itself, a demo run should print the race-started line after the click, and a throttle change followed by `car` should show the new throttle.